The pages are being moved to a newer NHibernate where the NHibernate.Expression namespace is gone. The WebAssociates form page still imports it, and it builds its factories with SessionScope.FromContext. Other pages each use a different scope value. Every page should build against the new NHibernate and use one shared session scope.

Right now WebAssociatesForm imports NHibernate.Expression. It creates its WebAssociatesFactory and WebFormsFactory with SessionScope.FromContext. Sibling pages each pass something different: Web, Current, Request, Open, FactorySetting, PerRequest. With the NHibernate upgrade the Expression namespace goes away, and the criteria types now live in NHibernate.Criterion. So the using directive has to change or the page won't compile. I'm also settling all pages on SessionScope.FactoryScope. Keeping one value per page would leave session lifetime behaving differently across the site, and several of the old names probably won't survive the scope cleanup.

For this file that means swapping the using directive and pointing both factory fields at FactoryScope. Elsewhere I still need to fix fully-qualified NHibernate.Expression.ICriterion references. Old constructs such as EqExpression and LikeExpression with IgnoreCase also need replacing, for example with Restrictions.Eq and the case-insensitive LikeExpression constructor. This page's code-behind still needs checking for anything similar. A build plus a smoke test should confirm that both factories load and save WebAssociates data in the new scope.